The XML parser for automaton settings builds its result in a local variable called `temp`. The name says nothing about what the variable holds, so the method is harder to read and maintain. Give the variable a descriptive name that makes clear it is the settings object being filled from the XML. Parsing behaviour must stay exactly the same.

`ParseXML` creates a new `AutomatonSettings`, loads the document, and walks its child nodes. A switch on each node's name copies `InnerText` into `AutomatonItemID`, `CoreItemID`, `FuelItemID`, `FuelMaterialID` or `RepairWorkshopID`, and the filled object is returned at the end. All of this runs through the variable `temp`. The name hides that this object is the method's whole output. I'm renaming it `automatonSettings`, which matches the type and the method's purpose. A shorter name such as `settings` would also work, but the full type-based name is unambiguous.

This is a pure rename of a local, so nothing outside the method can depend on it. The switch cases, the assignments and the return value all stay as they are. I only need to catch every use: the declaration, the five property assignments in the switch, and the return. No other files need edits. If there are tests, they should still pass unchanged: each recognised node sets its matching property, and unknown nodes are ignored.